The test sources still carry "job N" labels all through them, such as "// job 27" after test method names, "(jobs 18-20, 27-31, 48, 54)" in class header comments and "rules of job 8" notes. These numbers point to an outside work list that a reader of the tests cannot see, so they explain nothing. They also go stale as soon as that list changes. Please strip these job references from the test classes so each comment stands on what the test itself describes. Leave the tests and their behaviour exactly as they are.

In the order entry test class, the header comment lists the dialogs it covers: delivery, call, one-click and table. In the same sentence it also lists "jobs 18-20, 27-31, 48, 54". Every [Fact] in the class ends with a trailing "// job N" comment. Examples are DeliveryOrderEnteredInTheDialogIsSavedWithItsValues with job 27, OrderDetailShowsEditsCopiesAndCancelsTheOrder with job 18, and OnScreenKeyboardTypesIntoTheFocusedField with job 54. The method names already say what each test checks, so the numbers add nothing a reader can use here.

The trouble is that the numbers point into a list that lives outside the code. Nobody reading the test file can look up what "job 48" means. If that list is renumbered or dropped, every one of these comments turns misleading without any warning. The same style runs through the other test classes. MainWindowTests says "jobs 2-17, 21-26, 66-69, 71". The receipt capture class says "job 42", and the parser tests say "Job 41". A caller ID and order linking class opens with "Jobs 32-40, 42-47, 56". The sync tests have section headers naming jobs 13 and 14. The settings dialogs class tags methods with "job 8", "rules of job 25" and so on. Cleaning only one file would leave the style half removed, so I am doing all of them together.

I could instead write the meaning of each job number into the comment. But the method names already carry that meaning, and the header comments already describe the area, such as "the delivery, call, one-click and table dialogs". So I am simply deleting the references. Where a job number sits inside a sentence, I rewrite the sentence so it still reads naturally. "Job 41 (V1/V2 receipt capture):" becomes "V1/V2 receipt capture:". "Jobs 32-40, …: caller ID (…)" becomes "Caller ID (…)". In the sync tests, the comment "job 14: the watch-dog's stopSyncServer / startSyncServer" keeps only the description. The dashed section banners lose their job text, and I pad the first one back out with dashes. In the settings header, "cash points (57-63) and messages (64, 65)" loses its ranges along with the job list.

Some comments need care. Trailing comments such as "// rules of job 8" sit next to tests whose names already state the rule being checked, for example PasswordChangeRefusesShortMismatchedAndWrongOldPasswords. I delete those comments whole rather than leave a stub like "// rules". I also keep the comments that are not job references. Examples are the "// 대기" note after RegisterOrder, the explanation of the one-click tile, and the note on the table board setup, because those explain what the code does.

Nothing outside comments changes. No method name, attribute, [Collection("program")] tag or statement is touched, so test discovery and behaviour stay the same. I should still search the test project for any remaining "job " text in comments, so the cleanup is complete. I also need to tell apart the real code terms that contain the word. "print job" and "OrderInsertJobLog" are code meaning, not references to the list. The same goes for "ShutdownJobLog...", which is a real test method name and must stay.

No new test is needed. The check is that the project still builds and that the same set of tests is discovered and passes as before. That confirms the change touched only comments.